The configuration validator is harder to read than it should be. The helper that checks for duplicate names is called as if it enforced uniqueness, yet it returns true when a name is a duplicate. The analytic loop holds casts that do nothing, and some locals have cryptic names. Several message lines end with a stray double semicolon. I want the code to say what it does: the duplicate check is named for what it returns, and the dead code and noise are gone. Validation behaviour and every message text must stay exactly the same.

Today the validator has a helper, NameMustBeUnique, that adds a name to a HashSet and returns true when Add fails. So it returns true for a duplicate. The first occurrence is never reported, only later ones. Callers read it as `if (NameMustBeUnique(...))` and then log a duplicate-name error. That reads backwards, because the condition sounds like "the name is unique" while the branch handles the duplicate case. The body is also longer than it needs to be. It sets a flag, flips it inside an if, and returns it, when it could just return the negation of Add.

I'm renaming it IsDuplicateName so the name matches the existing return value, and reducing the body to `return !nameset.Add(name)`. The other option is to keep a "must be unique" meaning and return true for unique names. That would mean inverting every call site, and a single missed inversion would silently turn the duplicate check upside down. Renaming keeps the semantics and the Add side effect exactly as they are. Only the three call sites in this file change: input signals, derived signals and analytic definitions. The method is internal, so any test or other code in the assembly that calls it by its old name still needs a look and an update.

In the analytic loop, the OscillationDetectorParamDefinition and InverseTimeAlarmParamDefinition branches only cast adef into a local that is never used, with a "nothing to validate" comment. Both casts sit behind an `is` check and cannot throw, so removing the branches changes nothing except probably clearing unused-variable warnings. I'm also renaming the energy flow local from eg to ef and the OSL local from ol to osl, so each local matches its type. The OSL block keeps its shape. It still counts OSL analytics, still warns about and queues every later one, and still calls OSLInputSigsMustExist for each of them.

The `; ;` endings on the string.Format lines in the mode meter, energy flow and OSL checks are empty statements. Dropping the extra semicolon leaves the format strings and arguments as they are, so every logged and returned message stays byte-for-byte the same. The related cleanups elsewhere follow the same idea: clearer local names in the ToXml methods and the builders, and less redundant aliasing in the logging extensions. None of them should change output.

On edge cases, duplicate detection keeps using a new HashSet<string> with the default comparer. Case handling and the rule that the first occurrence is not reported are therefore unchanged. A name that appears three times still gives two error messages. Because the helper still adds to the set as a side effect, callers that depend on the set being filled across the loop see the same state as before.

Tests should pin behaviour rather than structure. A configuration with a repeated input signal, derived signal or analytic name should produce one error per extra occurrence, with the same message text. A configuration with two OSL analytics should produce the warning for the second one and still report missing VInput or IInput signals for both. Oscillation detector and inverse-time alarm definitions should pass the loop and add no messages. A direct test of IsDuplicateName should show false for the first call with a name, true for the second, and that the set holds the name afterwards.